The file-type and I/O-type enum members used with IwDatabaseIO are being renamed to clearer, suffixed names such as ASCIIFileType and WriteToDatabase. Call sites, including WriteToDB and ReadFromDB here, must use the new names so the project still builds and behaves as before.

Right now WriteToDB and ReadFromDB check whether dataBase.FileType equals IwFileType.ASCII. For ASCII, WriteToDB returns early because it is not yet implemented. ReadFromDB raises an IwAssert message and then fails. The IwFileType members are being renamed, so IwFileType.ASCII becomes IwFileType.ASCIIFileType and the old name stops compiling. The IwIOType members are renamed alongside, with Write becoming WriteToDatabase, for example in the ScriptBuilder constructor. I could keep the old names as aliases, but then two spellings of the same value would live on side by side. A clean rename keeps the enums unambiguous.

This is purely a name update. The ASCII branches keep their early return and their assert, and the binary path is untouched. I still need to search the whole project for any remaining uses of the old IwFileType and IwIOType names, including other readers and writers and any string or serialization use of the enum names. A test should confirm that an ASCII-typed database still takes the not-implemented path in both methods and that the binary round-trip behaves the same as before.